The multicast receiver's async receive loop is fragile. If the client is closed while a receive is pending, the callback throws. If a subscriber to the receive event throws, the loop stops and no more messages arrive. Shutdown should be quiet, and the loop should survive a subscriber that fails.

Right now ReceiveCallback calls _udpClient.EndReceive directly. When the receiver is stopped and the UdpClient is disposed, the pending callback still fires, and EndReceive throws ObjectDisposedException or a SocketException on a thread-pool thread with nothing to catch it. The callback then invokes ReceiveEvent inline, so any exception from a handler leaves the method before _startReceive() is called. That quietly ends the receive loop. _startReceive itself can also hit a disposed client.

I'll wrap EndReceive and return on ObjectDisposedException or SocketException, since both mean the socket is gone or failed and nothing should be re-armed. I'll put the event invocation in a catch-all so a bad subscriber can't stop the loop. I'll also guard _startReceive against disposal. I'm choosing targeted catches over one wrapper around the whole method so real faults elsewhere still surface. Tests should pin down three things: closing the client with a receive pending causes no unhandled exception, a throwing handler still lets the next datagram through, and a normal message still raises ReceiveEvent with the decoded string.